The combat HUD's Defend and Ranged buttons have no test. The fight-page tests play a fight from the Book's pages and check a skill's buff on the HUD, but none opens the Defend skill list, casts cover on the party, or fires a ranged weapon. A regression here would go unnoticed. The ranged case needs a weapon and ammunition, which a plain tutorial start does not hand over. I want a test that starts a game with a pistol and its ammunition equipped and goes into a fight. It should check that Defend raises the player's physical armour with a visible, timed buff, and that Ranged spends one round and hurts the zombie.

The existing tests in this class start from Session.TravelToTheHighway, which calls NewGame and goes through the tutorial up to the camp. That party carries no firearm, so the Ranged button has nothing to shoot. The Sani's quick start puts a pistol, its ammunition and armour in the camp, so the test needs a helper that begins a game that way. It also needs a way to travel from a game that is already running, not only from NewGame. I plan to split TravelToTheHighway so its travel half becomes a Travel(zm, seed) helper, and to add a QuickStart helper beside NewGame. The old entry point keeps its behaviour by returning Travel(NewGame(), seed).

In the camp, the test opens the inventory. It clicks the first item showcase and Equip, then the second and Equip, which I take to be the pistol and then its ammunition. That order depends on the quick start's inventory layout, so I note it in a comment. Then it travels with seed 1 and starts the fight from the Prefight page.

For Defend, clicking the button should list Skill_Deckung in the first skill slot. I cast it on the first target and wait for the next turn. Then the party's first buff icon should show 2 turns, and the buffed physical armour should be the base value plus 20. I am pinning both the HUD label and the real attribute, so a buff that only shows up in the HUD cannot pass.

For Ranged, the first skill's cost label should read 1/14, meaning one shot out of fourteen rounds. I take the Ammunition from the player's AmmoSlot before firing. After the shot, Amount must be 13 and the zombie's HP must be below what it was. A miss would make the HP check flaky. I am counting on seed 1 and the zombie's defence, which is something to watch. Every test ends by asserting that ZombieManager.exception is false. I also extend the class header comment to name the Defend and Ranged skills.